The hook classes under the On namespace mix two kinds of content: the public event accessors that install detours, and the orig_/hook_ delegate types those events are typed against. Reviewing or regenerating one part means wading through the other, and the declarations differ from file to file in style. I want the delegate types held apart from the event bodies for every hooked type, starting with NetworkDeltaPosition. Existing mods must keep compiling: same delegate names, same nesting, same signatures, including the ref parameters and the hidden-from-completion attribute.

Right now the static class NetworkDeltaPosition in On.Unity.Netcode.Components declares, ahead of its events, an orig_ and a hook_ delegate for each target: GetConvertedDelta, GetCurrentBasePosition, GetDeltaPosition, GetFullPosition, ToVector3, UpdateFrom, and the four constructors named ctor_Vector3_int, ctor_Vector3_int_bool3, ctor_float_float_float_int and ctor_float_float_float_int_bool3. Each delegate carries EditorBrowsable(Never), and each one takes the real struct as a ref self so that writes land on the caller's instance. The events further down, starting with ToVector3, name these delegate types directly. The same layout shows up in NetworkPrefabHandler, SubsystemDescriptorStore and RemotePlayerHudMarkerManager. There, the attribute is spelled three different ways: namespace-qualified without global::, fully qualified with global::, and with the Attribute suffix.

The trouble is that the delegate types and the event bodies are tangled together. The delegates are pure signatures, while the events are the part that holds logic, namely the GetMethod lookup and the HookEndpointManager.Add and Remove calls. Keeping them in one body makes both harder to maintain and lets their style drift.

I'll turn the class into a static partial class and move the delegate declarations into another part of it. Another option would be to put the delegates in a separate sibling class or a sub-namespace. That would change their full names, though. A mod that writes On.Unity.Netcode.Components.NetworkDeltaPosition.hook_ToVector3, or whose handler signature takes an orig_UpdateFrom, would stop compiling. The generic arguments in the HookEndpointManager calls would have to change too. With partial, the types stay nested in the same class with the same names, so nothing that refers to them has to change. The events stay exactly where they are and still compile against the same type names.

There are a few things to watch. Every part has to be declared partial, and any part that states an accessibility must match the others, or the compiler will reject the split. Inside this namespace the plain name NetworkDeltaPosition means the hook class, not the struct. So the moved declarations must keep the global:: qualification on the struct, on Vector3 and on bool3, or they will bind to the wrong type. The ref on self has to survive the move for every delegate. So does the ref on vector3 in orig_UpdateFrom and hook_UpdateFrom. Dropping either would quietly send copies through and lose writes. In the other files, static targets such as PrefabDebugHelper, InitializeManagedDescriptor and ClearManagedDescriptors must keep their self-less signatures. Otherwise they would no longer match the Static lookup. The doc comments that explain the ctor_ suffix and the ref semantics should move along with the declarations, since that is where they belong.

This isn't only about this one file. The other hook classes get the same treatment: each becomes a static partial class with its delegates moved out. Their new homes are probably another file per class, and I need to make sure each delegate is declared exactly once. A duplicate or a missing declaration only shows up as a build error in that class, so every affected class has to be checked.

For tests, the main check is that everything still compiles. Beyond that, a reflection test should confirm that each orig_ and hook_ type still exists nested under the same hook class, with an identical Invoke signature. That includes the by-ref parameter types for self and vector3 and the parameter order. It should also confirm that EditorBrowsableState.Never is still applied. Finally, adding and then removing a hook on ToVector3 and on one of the constructors should still go through the endpoint manager without errors.